The parameter value target enum now names its members Engineering and Device; the older names are gone. When a device application is loaded, each value must still land on the correct side, engineering or device, and the code has to build.

When this code reads the stored parameter values, it keeps only those whose id is in parameterDictionary. It then sorts each one by its Target. A ProjectValue goes into the second argument of CreateParameterValue, which is the project side. An ActualDeviceValue goes into the third argument, the device side. Any other target is dropped. The enum now offers Engineering and Device instead, so both comparisons refer to members that no longer exist. The meaning is the same, so the fix is a one-to-one rename: ProjectValue becomes Engineering and ActualDeviceValue becomes Device. The branch structure and the rule that drops unknown ids and other targets stay as they are.

Probably the using directives for the enum's namespace need checking too. The other loader that compared against Io also needs a look, to make sure each target maps to the intended side there. A test should load one value of each target plus an unknown id. It should assert that the Engineering value ends up as the project value, the Device value ends up as the device value, and the unknown id is dropped.